Several list-style smart parts, including sAssetUserControl, expose the same WorkWithMode, FillMethod and FillByRow settings. Callers can only reach them through each concrete control type. They should be configurable uniformly through the shared filtered-view contract, so host code can set up any such view generically.

Right now sAssetUserControl has public WriteOnly properties WorkWithMode, FillMethod and FillByRow, but nothing ties them to an interface. The WorkWithMode setter stores m_WorkWithMode and calls SetSmartPartInfoInformation. FillMethod only stores m_FillByMethod. FillByRow stores m_FillByRow and rebuilds the title. Any code that wants to drive this control has to know its concrete type, even though the other smart parts use the same shape. I'll map these existing members onto IFilteredView with Implements clauses rather than adding wrapper members. That keeps every setter's behaviour exactly as it is, including the fact that setting FillMethod alone does not rebuild the title. A common base class would probably fight the controls' existing inheritance.

The signatures must match the interface exactly: WriteOnly for these three, with the same WorkWithMode and DataRow types. Other controls also map SelectedRow. I still need to check whether this class has a SelectedRow to map and whether its declaration already states that it implements IFilteredView; both probably need attention for it to compile. A test should set WorkWithMode and FillByRow through the interface and confirm the title is rebuilt each time. It should also confirm that setting FillMethod through the interface leaves the title untouched.